The nested session code and the in-memory join helper carry needless clutter. There are casts that convert values to the type they already have, temporary locals that are assigned once and used once, a catch block that copies its exception into a second variable, and `ProcessRow handler` variables that are assigned inline but never read. None of this changes behaviour, but it makes these commit, fetch and join paths harder to read and review. The wanted outcome is the same code with the noise removed and behaviour exactly as it is today.

In the nested session, both `GetObjects` and the async fetch path build parent queries by wrapping each query's criteria in `Helpers.ParentCriteriaGenerator.GetNestedCriteria`. The result is then explicitly cast to `CriteriaOperator` before it goes into the `ObjectsQuery` constructor. The commit path calls `Parent.Save((ICollection)savedObjects)` and copies `objToDelete[i]` into a local `o` before calling `CommitDeletedObject`. The two nested-loader methods likewise copy `GetNestedObject(o)` into `nestedO` just to add it to `objectSet`. In the async path, the catch block catches `ce` and immediately declares `Exception ex = ce` so that the closure passed to `AsyncExecuteQueue.Invoke` can use it.

None of these steps does any work. The locals are single-use. The exception copy adds a name without adding meaning, because catching as `ex` directly gives the closure the same reference. The old code already declared a local `ex` in that block, so naming the catch variable `ex` introduces no new name clash with anything around it. I inline the locals and drop the copy.

The casts need more care than the locals, because removing a cast can change which overload the compiler picks. For the criteria, the return type of `GetNestedCriteria` probably already is `CriteriaOperator`. I still need to look at its signature and at the `ObjectsQuery` constructor overloads, to confirm the call still binds to the same constructor without the cast. For `Parent.Save`, I need to check the declared type of `savedObjects` and every `Save` overload on the parent session. If there is a more specific overload, for example one taking an enumerable or a single object, removing the `(ICollection)` cast could silently route the call elsewhere. The cast can go only if the static type already selects the `ICollection` overload.

In the in-memory join helper, the same pattern shows up. The key-building loop copies `keyArray[n]` into `item` just to read `.Value`. More notably, both join branches declare `ProcessRow handler = null` and then pass `handler = delegate(...)` as an argument. The assignment expression's value is the delegate, so the call receives the same thing either way. The delegate bodies call only `AddRow` and never refer to `handler`, so this is not the declare-then-assign trick used for recursive anonymous delegates. Nothing else reads `handler` either. Passing the anonymous delegate directly is equivalent, and the explanatory comment about swapped table indexes stays where it is.

I considered leaving the casts and touching only the locals, since the casts are harmless. However, the point is to make these paths read plainly, and a cast to the type a value already has invites a reader to wonder what conversion is happening. Once the overload checks pass, removing the casts is the right call. I am not restructuring anything beyond that: loop shapes, `SessionStateStack` enter/leave pairing and error handling stay as they are.

Since behaviour should not move, the tests to lean on are the existing ones. These should cover nested unit-of-work commit with both saved and deleted objects, synchronous and async `GetObjects` through a nested session, including an async failure that reaches the callback with the exception, and in-memory joins where the query operand is detected on the left and on the right. The join tests should pin that columns still land in the correct table slots in the swapped case. If any of these paths lacks coverage, I add a small test before the cleanup so a silent overload change would be caught.